The orientation enum nested in the DIR class has the unclear name `hhorvv`. It should follow the `enumX` naming that other components already use, such as `FSIMG.enumMode`, so the code reads consistently. Callers, including the form composition test, need to keep compiling and passing.

DIR declares a byte-backed enum named `hhorvv` with the values Hmode and Vmode. Its private `horv` field and its public `HorV` property both use that type. The name is hard to read, and it breaks with the pattern FSIMG follows, where the nested enum is `enumMode` and the property is `Mode`. I'll rename the type to `enumHorV`, which pairs with the `HorV` property. I'm keeping it nested inside DIR, because moving it out would break the existing `DIR.X` qualification style. The values and the byte backing stay as they are, so the property still produces Vmode as 1, and the emitted "DIR(1);" text doesn't change.

This is a source-breaking rename, so every reference to `DIR.hhorvv` has to follow. FormMainTests sets `HorV = DIR.hhorvv.Vmode` in its composition test, and that must become `DIR.enumHorV.Vmode`. Other references probably exist in the designer or serialization code, and those still need a look. The test already checks the composed output. It should keep confirming "DIR(1);" to show that the underlying value survived the rename.